The report browser form contains several needlessly convoluted expressions, and they make the code harder to read than it needs to be. One condition compares a null check against true. Another wraps a visibility check in an extra pair of parentheses. A configuration value is passed through string formatting with a lone placeholder. Fixed message-box texts are run through string formatting with no arguments at all. I want these simplified so the intent is obvious to the next reader, while navigation, dialog display, the report URL and every message shown to the user stay exactly as they are today.

The form lists report server items and handles clicks on them. While reading it I keep tripping over noise that adds nothing. The back-entry condition checks `reportDirectory` against `ReportFolder`, the empty string and "/". It then adds `(reportDirectory != null) == true`, which is the same as a plain `reportDirectory != null`. The `ShowDialog` guard reads `if ((this.Visible == false))` with a redundant inner pair of parentheses. Each of these is harmless, but together they suggest subtleties that aren't there.

The string handling is the more interesting case. `string.Format("{0}", value)` on the `ReportURL` app setting only runs inside the branch where that setting is not null. Formatting a single non-null string with "{0}" gives back that same string, so assigning the setting directly to `url` is equivalent. The messages for DataSource, LinkedReport, Resource and Unknown are passed to `string.Format` with no arguments, which returns the literal unchanged. The texts contain no braces, so format parsing never changed them and there is no escaping to preserve. Passing the literals straight to `MessageBox.Show` gives identical output, and the "Report Viewer" caption stays put.

I'm keeping every comparison in the same order and not restructuring the switch, because the aim is readability with no change in behaviour. The `url` else branch is left as it is. No other code needs to change. A useful check is to browse into a subfolder and confirm "<--" still appears below the start folder but not at the start folder or root. It's also worth opening a report with and without `ReportURL` configured, and clicking each unsupported item type to confirm the same message texts.